Nested download locations lack test coverage. When one location row is stored relative to another row, which in turn sits under the database directory, the absolute folder it resolves to must compose every relative segment correctly. Without a test, a regression here would misplace firmware downloads on disk.

FileLocation lets me insert a location row with an owner, a name, a base and a relative Uri. The base can be the database directory or another location row. GetAbsoluteUri then resolves a row to a directory. The existing tests in this class cover the web service endpoint address, but nothing checks a chain of relative locations. Resolving a chain depends on each base ending in a separator; otherwise Uri resolution drops the last segment. So I want a test that builds exactly that chain.

The test inserts "Downloads/" on top of fileLocation.DatabaseDirectory, then "FW/" on top of that row. It expects the FullName of the result to equal the LocalPath of Folder/Database/ combined with "Downloads/FW/". I build the expected value with Uri and Path.Combine so it holds regardless of platform separators, which is why I need the System.IO import, and XElement needs System.Xml.Linq. I reuse the NewFileLocation helper, which probably exists already and still needs a look.